Candle chart requests in the GarteTia client misbehave once an end-of-day request has been made. Later intraday bulk requests are still treated as EOD, and the stored requested candle count carries over from one request to the next. The bulk-info post-processing can also run when no candle chart data came back. Each request needs to start from a clean state, and an empty response must be handled without errors.

Each request path already resets `_eodRequest` and `_startDate` when it succeeds. It sets the flag to false for the two intraday paths and to true for the EOD path. It leaves `_requestedCandleCount` alone, so a count from an earlier call can leak into the next one. I'll reset it to -1 alongside the other two fields in all three places. I'm assuming -1 is the "no count" sentinel used elsewhere; I still need to check that against the field's declaration. After `ReadData()` and before the read of the result Int32, I'll also clear `_eodRequest` once the data is read. Otherwise a finished EOD request leaves the flag set, and the `!this._eodRequest` check in the candle handler skips bulk processing for later intraday responses.

Both bulk handlers then look up `_bulkInfosEod[symbolNo]` or `_bulkInfos[symbolNo]` and go on to the start-date logic. That logic probably reads `candleChartData`, which can be null when nothing came back. The simplest fix is to add a null check to the existing `bResult` condition rather than restructuring the handlers. Tests should cover three things: an EOD request followed by an intraday one still gets bulk handling, the candle count does not survive between requests, and a null payload completes without an exception.